The parcel (kolli) screen in order entry has several faults. Coming back to the screen adds every stored parcel again next to the ones already shown. When merging parcels, typing the same number twice, or numbers that match no parcel, misbehaves: a repeated number gets the target parcel deleted, and no match crashes the app. Parcels rebuilt from stored rows can show one number on the button and another on their articles. Article weight is lost when articles are split into new parcels. The screen should stay consistent and not crash, because the parcel data drives the shipment.

OnResume deserializes the "orderLines" extra and then calls CreateKolliWithArticlesInScroll every time. The comment there says plainly that parcels are appended without clearing the view or the lists, and kolliIndex keeps counting from where it was. So any pause and resume, such as opening another activity and coming back, doubles the parcels on screen with fresh numbers. I could clear horizontalLayout, the button lists and reset kolliIndex before rebuilding. But that would throw away edits the user made on this screen since the first build. The simpler and more faithful rule is to build from the stored rows only while horizontalLayout has no children. A later resume then keeps whatever is on screen. orderLines is still reassigned on each resume. That is fine as long as it is only read for the initial build, which I should confirm.

In the merge handler, the comma-separated input is cross-joined with listOfKolli and filtered by comparing KolliNr as text. A number entered twice yields the same KolliButton twice. KolliList.Remove(firstkolli) takes out only one copy, so the target parcel shows up again in the delete loop and gets removed along with the others. Adding Distinct after the Select fixes this at the source. The items are the same button instances, so reference equality is enough and I do not need a comparer. I will also update the comment on Remove, since each parcel now appears once.

When nothing matches, for example only a trailing comma or numbers that don't exist, FirstOrDefault returns null and the following code dereferences firstkolli.KolliNr. I could show an error, but nothing in this handler builds messages. The least surprising behaviour is to close the choose panel the same way a finished merge does. That means hiding linearLayoutchooseKolli, showing linearlayoutTotalKolli again, and returning with nothing changed. The empty part from a trailing comma still matches nothing, which is harmless.

When parcels are built from stored rows, GetKolliButton gives the button its number from kolliIndex. Meanwhile newRowKolli.KolliNr is set to kolli.Key, and that number is then carried onto the article buttons. If the stored numbers have gaps, articles point at a number no button has, and later lookups by KolliNr across listOfArticleBtns go wrong. Setting the row's KolliNr to kolliIndex renumbers everything consecutively, so button and articles agree. The stored numbers are not kept, but they were already not what the button showed.

Two smaller fixes belong with these. In the deselect branch, lastItemSelected is cleared only after artnrTxt, artNameTxt and addkolliartQty are emptied. Clearing those fields probably fires text-changed handlers that still see the old selection, so I will null it first. In the split logic, both KolliRowModel initializers that create rows for new parcels omit Weight. Articles moved into new parcels therefore lose their weight. Both should copy artButton.Weight, assuming the article button carries it, which I should check.

Tests should cover several cases. A pause/resume cycle should leave the parcel count unchanged. Merging with input like "2,2,3" should keep parcel 2 and remove only 3. Input matching nothing should close the panel without throwing. Stored rows numbered with gaps should give buttons and article buttons matching consecutive numbers. Both split paths should keep the article weight on the new rows.